The shared system definitions do not match what the serial-line temperature-controller control expects. Its request methods report results through constants named `Success` and `Error_`, and other code refers to Japanese by several different names. Only the older names exist today, so that code cannot build. The definitions should offer these names without changing any values.

Right now cSystemDef defines the result constants as FLG_OK = 1 and FLG_NG = 0. The language enum has only JPN = 0, ENG = 1 and SPN = 1. The new RS-232C user control imports cSystemDef and returns Error_ from its Send*Request methods. It also exposes an OsLanguage property of type OS_LANGUAGE. Code that uses it will likely spell Japanese in more than one way. I am renaming the constants to Success and Error_ and keeping their values of 1 and 0. The trailing underscore is probably there because Error is a reserved word in VB.

For Japanese I am adding Japanese, LANG_JAPANESE and OSLANGUAGE_JAPAN as enum aliases equal to JPN. I am not adding separate constants, so the names stay typed as the enum. One drawback is that ToString on the value 0 no longer maps to a single name.

The rename will break any existing caller of FLG_OK or FLG_NG, and those callers still need a look. A test should check that Success is 1, Error_ is 0, and every alias equals JPN.